The version-10 upgrade step for KostenGroep writes numbers from the KostenGroepType enum (OptieRamingDeelkostenplaats, Ramingsproject) into upgraded files. These are not the values the rest of the program uses for group types. Upgraded files should store the shared RnBCommon type values, plain group and simple project, so that existing data is read correctly.

Upgrade step 10 adds the KostenGroepType column. Its default comes from KostenGroepType.OptieRamingDeelkostenplaats, and every row with IsProject = 1 is set to KostenGroepType.Ramingsproject. The comment above it already warns that these values are written into the script as plain numbers. So if the numbers come from an enum that does not match what readers expect, upgraded files carry wrong types. The query that lists estimates filters on RnBCommon.enmKostenGroepType, from projectEenvoudig up to projectComplex. The step should therefore take its numbers from that same enum. Existing groups default to enmKostenGroepType.kostengroep, and former projects become enmKostenGroepType.projectEenvoudig.

The order stays as it is. The UPDATE reads IsProject and must run before the column is dropped. I'll update the comment to match. A test should upgrade an old file and check that former projects fall inside the projectEenvoudig..projectComplex range and that plain groups get the kostengroep value. Whether the KostenGroepType enum is still used anywhere else probably needs a look.